In the PILA Colombia import, the fund names in each row are wrong. The transfer-EPS name (nomttae) just repeats the affiliate's current EPS name (nomeps). The transfer pension-fund name (nomttap) shows the EPS the affiliate is moving to instead of the pension administrator they are moving to. The fund-name lookups also depend on each link's fund third party being available in memory, and it may not be. Each name field should show the fund that matches its own code from the PILA record, so reports and reconciliation show the right administrators.

Right now the code loads every fondoempleado once into ListFondos and includes only the employee's tercero. The projection then filters that list by t.tercerofondo.codigo and reads t.tercerofondo.nombre. Nothing loads tercerofondo eagerly. Unless lazy loading is on for this context, which I still need to check, that navigation is probably null on these in-memory objects. The lookups would then either fail or never match. So I will include tercerofondo next to tercero in the same query. That keeps the design of loading everything once and scanning memory, and avoids falling back to a query per row.

The second problem is which code each field is matched against. nomeps and nomttae both compare against CodigoEPSPerteneceAfiliado, so nomttae can never differ from nomeps. nomttap compares against codigoEPSTrasladaAfiliado. Going by the names, which are not fully clear, nomttae is probably the EPS the affiliate transfers to. nomttap is probably the pension administrator (AFP) they transfer to. So nomttae should match codigoEPSTrasladaAfiliado, and nomttap should match CodigoAdministradoraFondosPensionesSeTraslada. nomeps stays on CodigoEPSPerteneceAfiliado. Every lookup still also filters on terceroID equal to NIdentificacionCotizante and takes the first match.

Edge cases. If the transfer codes are empty or don't match any link for that employee, FirstOrDefault returns null and the ?. leaves the name null, which is the right result when there is no transfer. I still need to check whether a fondoempleado row can have no tercerofondo at all. If it can, t.tercerofondo.codigo inside the predicate would throw even after the include, and the predicate would need a null guard. The code already notes that each lookup is a linear scan over all links per row. That cost is unchanged here, and fixing it is a separate issue.

A test should build one contributor with three distinct fund links: a current EPS, a transfer EPS and a transfer pension fund. Their codes should set CodigoEPSPerteneceAfiliado, codigoEPSTrasladaAfiliado and CodigoAdministradoraFondosPensionesSeTraslada to three different values. The test then asserts that nomeps, nomttae and nomttap each get their own fund's name. A second case should leave the transfer codes unmatched and check that those names come out null without an exception.